In the mission log, if a new mission is shown while the previous one is still fading out after completion, the new mission misbehaves and cannot be completed normally afterwards. Each mission should appear and later clear on completion, however closely it follows the last one.

The mission log fades a mission out over time once it is completed. If ShowMission is called during that fade, the new mission's text should take over and stay up. A later CompleteMission for it should then clear the log like any other mission. My guess is that the fade still in flight acts on the log after the new mission arrives. It may hide the panel or reset the tracked mission, so completing "next" either does nothing or leaves the log stuck. I still need to read S_MissionLog to confirm how the fade and the current-mission state interact. The fix I want is for showing a mission to cancel or supersede any pending fade, rather than adding delays or making callers wait for the fade to finish.

The existing scenario test ends with the voidolite mission up, so I'll extend it. It completes "find_voidolite2" and shows "next" in the same frame. After a second the log should read "Next". It then completes "next" and checks that the log is gone a second later. That pins both halves: the new mission survives the old fade, and it can still be completed in its turn.